The report-running code in this file is hard to read and review. Its locals carry numbered names like cmd1, cmd2, conn1, conn2, fI1, fI2, emailadd2 and sep1 that say nothing about what they hold. It also has dead steps: option objects that are built and then replaced at once, a cast that adds nothing, and a culture that is read and written straight back. I want the file cleaned up so each name says what it is for and the no-op steps are gone, with no change in what runs against the database, what gets exported or who gets emailed.

Right now the method that loads a report's settings runs one SqlCommand named cmd1 against tblName. It then looks up a column's xtype in dbo.syscolumns twice, once for Field1 and once for Field2, and both lookups reuse conn1, cmd2 and col_datatype. Further down it deletes any earlier file through fI1, picks recipient addresses through conn2, cmd3, cmd4, emailadd2 and sep1, and, unless KeepFiles is set, removes the export through fI2. The numbers only tell the variables apart. They do not say which query, which connection or which file each one stands for, and that makes the two-step email lookup and the Field1/Field2 handling hard to follow.

I am going to rename by role. cmd1 becomes settingsCmd. conn1, cmd2 and col_datatype become columnConn, columnTypeCmd and columnType. fI1 becomes oldExport and fI2 becomes exportedFile, because one clears a stale file before Export and the other removes the sent file. conn2 and emailadd2 become recipientConn and recipientEmail, sep1 becomes recipientSep, and the two fallback commands become vendCmd and userCmd to match the Vend and MyUser tables they read. The SQL text, the parameter names and the parameter values stay the same. So do the switch cases on the xtype and the try/catch/finally shape, so nothing that reaches the server changes.

I am also taking out steps that do nothing. In both CSV branches a CharacterSeparatedValuesFormatOptions is created with new and then at once replaced by ExportOptions.CreateCharacterSeparatedValuesFormatOptions(). I will initialise straight from the factory. That relies on the discarded constructor having no side effects worth keeping, which is probably true. In the parameter helper, the (object) cast on arrayList[0].ToString() adds nothing, because a string converts to the object-typed Value implicitly. In CrDateToStr, reading CurrentThread.CurrentCulture and assigning it back does nothing. Convert.ToDateTime still parses under the thread's current culture either way. The local there also shares the method's name, which is confusing, so I will return the joined string directly.

The duplicated syscolumns lookup invites pulling it into a helper that takes a table and field and returns a numeric flag. I am not doing that here. Keeping this pass to renames and dead-code removal means each edit can be checked by eye as behaviour-preserving. A helper would change the structure and the connection lifetimes, and that is better done as its own step. For the same reason I am leaving the catch-based fallback from Vend to MyUser as it is.

One thing needs care. The second lookup reassigns columnConn, columnTypeCmd and columnType just as it reassigned conn1, cmd2 and col_datatype, so the renamed variables must be declared once and reused, not redeclared. I also need to confirm that none of the new names clashes with an existing local elsewhere in these long methods, especially columnType, oldExport and exportedFile. The same kind of tidy is going into another file, where it drops an nSize local, redundant ToString calls on MachineName and a secPath alias. I want the two files kept consistent in style.

Since the goal is no behaviour change, a test should check equivalence, not anything new. CrDateToStr should still turn a parsed date into year, month and day joined by commas without zero-padding, under the same culture. A text column and a numeric column should still set IsRange1Numeric and IsRange2Numeric as before, and an empty RptField2 should still leave IsRange2Numeric equal to IsRange1Numeric. A CSV export should still carry the comma separator and the quote delimiter. A recipient missing from Vend should still fall back to MyUser, and an address field with semicolons should still be split into separate messages.